The whiteboard shape wrapper gives managed code no access to a shape's geometry. The canvas needs each shape's point list, such as a drawn stroke or a line's endpoints, to render it and move it. The wrapper also has to be built from the shared native block that other wrappers, like the circle, now receive.

Today the Shape wrapper has a constructor taking a NativeStd.NativeShape pointer and passed to the base, plus the filled check. Nothing reads the native shape's point data. The whiteboard canvas draws strokes and lines as polylines, so it needs the shape's points as System.Windows.Point values. Circle is moving its constructor to NativeStd.SharedBlock, and Shape needs the same change for the shared base to stay consistent. I follow Circle's pattern with a private accessor that returns GetShape() as a clientsdk.IAbstractShape pointer.

The native points sit in a vector whose begin pointer is at offset 104 and end pointer at 108, both 32-bit. Elements are 12 bytes, with x and y as 32-bit ints at 0 and 4. I walk from begin to end in 12-byte steps and collect into a list, so an empty vector gives an empty array. I call GC.KeepAlive(this) after the loop so the wrapper, and with it the native object, stays alive while raw memory is read. A test should check the point count and the integer coordinates for a known stroke, and check the empty case.